The class table entry structure names its two trailing fields in a way that does not match how the editor uses them. The byte at offset 76 says which data file holds the entry's record. The Int32 at offset 77 is the record's index, and the editor looks up the unit, vehicle, weapon, objective or feature record by it. Other code refers to that index as the entry's data type. The fields and their documentation should be renamed to match, so readers stop confusing the two. The campaign header comment should also give CampMapSize as unsigned.

Falcon4EntityClassType ends with two fields: dataType As Byte, read from offset 76, and dataPtr As Integer, read from offset 77. The summary calls the byte "which data file the entry's data is in" and the integer "record index in that file". The rest of the editor apparently treats the record index as the entry's "data type", the value it uses to find the unit, vehicle, weapon, objective or feature record. So dataType currently names the wrong field. I plan to rename the byte to dataFile and move the name dataType onto the Int32 index, and add a short summary to each field.

I could keep dataPtr and rename only the byte. But the lookup code apparently already speaks of the index as the data type, so putting that name on the index matches that code best. The catch is that dataType changes from Byte to Integer while keeping its name. Any reader, writer or lookup that assigns or reads dataType as the byte will still compile through implicit widening, but it will now touch the wrong field. Every use of dataType and dataPtr in the project needs checking. Readers must put the byte into dataFile and the Int32 into dataType, and writers must emit them in that order at offsets 76 and 77 so the 81-byte layout is unchanged.

In the campaign header summary, CampMapSize is described as Int16, but it should be UInt16. I'll fix the comment, and I should check the reader so that sizes above 32767 are not read as negative. A test should round-trip a class table entry and assert the byte lands in dataFile, the Int32 lands in dataType, and the re-serialized bytes are identical.